The handler that applies a farm recipe received over the network has validation rules that nothing explains: why recipe id 0 is allowed, why only one building prototype is accepted, and why it applies locally before relaying. Maintainers need these intentions documented so they are not broken later.

Right now `ProcessPacket` drops a null packet, a negative `RecipeId`, a nonzero id that `LDB.recipes.Select` cannot find, or an assembler that `MultiplayerTransfers.TryGetAssembler` cannot resolve. It then requires the entity's `protoId` to be 6254. After that it calls `SetRecipe`, runs `SyncFarmAssemblerRecipes.SyncRecipes`, and finally calls `MultiplayerSync.Relay`. Every step is deliberate, but none of them says why. Someone could easily "tighten" the check to reject id 0, even though 0 is how a recipe gets cleared. They could also move the relay ahead of the local apply.

I am only adding short comments beside each rule and leaving the behaviour as it is. Pulling 6254 out into a named constant would be tidy, but it goes beyond documenting, so I leave it for later. No tests are needed. One still worth having would confirm that id 0 is accepted, unknown ids are rejected, and other prototypes are ignored.